In the accounting report controller, the code that turns the "parameters" string into report parameter values keeps its split result in a variable called "aux". The name says nothing about its contents. A clearer name is wanted so readers can follow the parsing. Behaviour must not change.

The code splits the parameters string on ';'. If the first piece is not empty, it builds a ReportExecution.ParameterValue array as long as the split result. Each piece is then split on ','. The first part becomes Name. The value is the second part, reformatted through Convert.ToDateTime(...).ToShortDateString() when the name is "date". The array holding the ';' pieces is called aux, which hides that it holds "name,value" entries. I'll rename it to entries everywhere it appears in this block and leave the logic alone. The controllers in the other areas are getting the same kind of naming cleanup.

It is a pure rename, so existing edge cases stay exactly as they are. An entry without a comma still fails on parts[1], a bad date still throws from Convert.ToDateTime, and an empty trailing segment after a final ';' still counts toward the length. Fixing any of those belongs in separate work. The build is the main check. A test could confirm that "date,2020-01-02;x,5" still produces two parameter values with unchanged names and values.